The Status column in the pathology result history grid formats its TestStatus values with EnumExtensions.ValueToString. Other places, such as the microbiology result flag display, get readable enum text from MIVITIX.Core.BusinessLogic.Utils.EnumHelper. This grid should use that same helper, so its status text matches the rest of the application and the formatting is kept in one place.

ResultHistoryPathologyForm builds its grid columns fluently: first name, test code, test name, then a TestStatus column. That column's formatter delegate calls EnumExtensions.ValueToString<TestStatus>(status, true) to turn the enum into display text. Code nearby is moving to MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString<T>(value, true). The ResultFlagMicroHolder display, for example, now calls the helper explicitly instead of the extension form. This grid is left behind on the old path.

I only swap the formatter's target. Caption 13842, column order, priority and the other arguments stay the same. I use the fully qualified name rather than a using directive, because that matches the other call site and avoids ambiguity with EnumExtensions. The true flag should probably keep the readable-name behaviour, but I still need to check that EnumHelper treats it the same way for TestStatus. A test should check that each TestStatus value renders in the Status column with the same text as before.